The command-line automation code spells out `Models.` in front of every use of the log-kind and transfer-direction enums, even though the rest of the file already works in that namespace. That clutters the logging helper, the job-running routine and the ad-hoc upload/download path, and makes the lines harder to read. The folder watcher is also handed a lambda that only forwards its two arguments to an existing local function. This is part of a small tidy-up pass across the project. It should leave the command-line output, the log format and the exit codes exactly as they are.

Right now the `Cli` class imports `SelreTra.Licensing` and `SelreTra.Services` but not `SelreTra.Models`. So every reference to `LogKind` and `TransferDirection` is written as `Models.LogKind.Error`, `Models.TransferDirection.Upload` and so on. That works because the file is in `SelreTra.Automation`, so `Models` resolves against the parent `SelreTra` namespace. It is noisy, though. The local `Log` function has three such qualifications in its signature and body. The job runner logs errors and the "---" status line through them. `Notice` and the `upload`/`download` branch that calls `options.ToJob` repeat the same pattern. The fix is to add `using SelreTra.Models;` and drop the prefix everywhere. Other files in this pass get the same treatment, such as `Regex` in the file-mask code and `ExistsAction` in the sync window.

I want to check that removing the prefix resolves to the same types. With the using directive in place, `LogKind` and `TransferDirection` bind to `SelreTra.Models`. The risk is another type of the same name being reachable from `SelreTra.Automation`, `SelreTra.Licensing` or `SelreTra.Services`, which would either fail to build as ambiguous or quietly bind elsewhere. I'll confirm with a build and a quick search for duplicate names. `TransferJob` is already used unqualified in the `adhoc` declaration, so it comes from somewhere the file already reaches. The new import might change where it binds, which the same search should settle.

Second, `new FolderWatcher((job, token) => runJob(job, token), log)` wraps a delegate that already takes exactly those two arguments. If `runJob` is a local function or delegate whose signature matches the parameter type `FolderWatcher` expects, a method group conversion passes it directly. The return type has to match too, probably a task of the exit code. If `runJob` is a delegate of a different type, the direct pass won't compile and I'll keep the lambda. The compiler will tell me either way. Behaviour inside the watcher doesn't change, since the lambda did nothing but forward.

None of this should change runtime behaviour. The timestamp format, the "ERROR " prefix, the choice between `error` and `output` writers, `JobLog.Append`, the "->"/"<-" arrow choice and the returned exit codes all stay as they are. A regression test is mainly a build check. If CLI tests exist, one should run an upload and a download job and assert the status line's arrow and the ERROR-prefixed stderr line for a missing site (exit code 3). That pins down that the enums still compare the same way.